Many source files across the project carry `using` directives for namespaces they no longer reference. Examples are analytics models and helpers, a `DataAccess` services namespace, and assorted view-model, helper and service namespaces. This clutters the headers, produces IDE warnings and hides real dependencies. The unused imports should be cleaned out with no change in behaviour.

In this file the header imports `Zenmeza.QuestionnaireStudioPro.Models.Analitics`, `Zenmeza.QuestionnaireStudioPro.ModelHelpers.Analitics` and `QuestionnaireStudioPro.Services.DataAccess`. These are probably left over from code that moved elsewhere and no longer references them. I plan to drop just those three and keep the rest: Data, Models, ModelHelpers, Services, the License services, HtmlAgilityPack, Npgsql, System.IO, System.Dynamic and the others. I won't reorder or consolidate anything, so the edit stays purely subtractive and easy to review. The same cleanup goes across the sibling controllers, view models and services, each losing only its own stale directives.

The risk is an extension method or type that resolves only through one of these namespaces. Removing that import would break compilation, or quietly rebind a call to another overload. A clean build of the whole solution is the real check here. I should also confirm the build shows no new warnings or errors, and that existing tests still pass unchanged, since runtime behaviour must not move.